In the conversion cleanup routine, the local variable that holds the playback file is named `lpcFile`, even though it comes from `GetPlaybackFile()`. The name is unclear and suggests a specific file format. Rename it so the cleanup code says what the file actually is. Behaviour must not change.

The cleanup block gets the file from `GetPlaybackFile()` and stores it in `lpcFile`. It checks whether that path exists. If it does, it logs it and calls `RequestConversionCancellation` with the full name. It then lists the files in that file's directory that match its name, and deletes and logs each one. The meaning of the "lpc" prefix is unclear. It hints at one particular format, while the method that supplies the value only talks about a playback file. Anyone reading the cleanup has to map one name onto the other.

I'll rename the local to `playbackFile` so it matches the method it comes from. Every use of it is inside this method: the `File.Exists` check, the log message, the cancellation request, and the `Directory.GetFiles(Name)` call. All of them change together and the logic stays the same. No other code is involved because this is only a local variable. No new test is needed. The existing cleanup tests, if there are any, should still pass unchanged.